The floor script, like several others in the project, is full of redundant upcasts such as `((Component)transform.FindChild(...))` before calling `GetComponent` or reading `gameObject`. Transform already is a Component, so the casts add noise and make room and waypoint lookups hard to read. They should go, with behaviour left exactly as it is.

In `Floor`, `configurateRoom` locks or unlocks a room by finding the child `"room_" + roomName_in` and setting `isLocked` on its `AreaClick`. `getWaypointByRoomName` returns the `"waypoint"` child's GameObject for the first floor and the super-secret floor. The no-electricity setup writes the floor index into the `floor_num` text mesh and commits it. Each of these wraps the Transform from `FindChild` in an explicit `(Component)` cast. Transform derives from Component, so `GetComponent` and `.gameObject` resolve to the same members without the cast. Dropping it changes nothing at compile time or at run time.

I'm only removing the casts. I'm not caching the repeated `FindChild("floor_num")` lookup or swapping `FindChild` for `Find`, so the cleanup stays purely mechanical. The same cleanup belongs in `AreaClick` and `AreaObjects`, along with small readability renames there. Null behaviour doesn't change: a missing child still throws at the same spot. No new test is needed beyond checking that the project compiles and that room locking, waypoint lookup and the floor-number label still behave the same.